The electrode drawing code still uses the old member names for the view-label type, shading style, object type and related enums, and they no longer agree with each other. One view path treats one shading value as "unchanged" and another path treats a different one that way, while the view data defaults to a third. I want every drawing path to use the current shared enum members, with one shading baseline that matches the view default. Notes, QR codes, creator names, component names, part paths and workpiece remarks should then appear exactly as before, and the code should build again.

This file builds views and labels on a drawing sheet. When it creates a view, it applies the hidden-line font and shading style only if `viewD.HiddenlineFont` is set or `viewD.NxShadingRenderingStyle` differs from a baseline. That baseline is currently `WireframeResultIntersection`. The other view-creation path compares against `Off`, and the view data class defaults to `WhiteModel`. So what counts as "not customised" depends on which path builds the view, and a view left at its default is probably restyled for no reason. The label code sets a `ViewLableType` and then switches on it, with one case per kind of note: electrode name, part QR code, creator, component names, part path, the three remarks, and free text.

The underlying cause is that the shared enums have been renamed to a single vocabulary. Label types now use names such as `Property`, `NumberQRCodde`, `Mapper`, `MoldParts`, `PartPath`, `WorkpieceSettingX/Y/Z` and `GenericNotes`, and the shading default becomes `Wireframe`. Sibling files are moving the same way. The other sheet builder switches from `Attribute`/`QRCode` to `Property`/`NumberQRCodde` and from `Off` to `Wireframe`. Electrode object types become `GeneralElectrode`, `AlienElectrode` and so on. This file has to follow, or it will not compile.

I will rename each reference one for one and keep the body of every case branch as it is. `Property` still passes `data.DisplayPart` to `AddNoteByObject`, and every other note still passes null. `NumberQRCodde` still calls `SheetAddPartQrCode`. Creator, component, path and remark labels still fill `Name` from the same sources. A label whose `DisplayText` is non-empty gets `GenericNotes`, which falls into the plain-note branch as before. I considered keeping the old names as aliases or adding a translation layer, but that would keep two vocabularies alive and hide the next mismatch. A direct rename is simpler. The label name `NumberQRCodde` is oddly spelled, but it is what the enum defines, so I use it as it stands.

For shading, I compare against `Wireframe`, the new default in the view data. A view that keeps the default and has no hidden-line font then skips the style commit in both creation paths. The electrode top and isometric views now request `FullyShaded`, so they still take the commit branch. One thing needs checking. The code casts `NxShadingRenderingStyle` straight to `NXOpen.Preferences.ShadingRenderingStyleOption`, so the renamed members must keep numeric values that line up with NX's option. I need to look at the enum definition to confirm this.

Other risks sit outside this file. If label types or shading options are saved to configuration by name, old files will stop mapping after the rename, and the loader needs a look. The cases for date and part layers, and the default branch, appear not to change here, but I should confirm they still compile against the renamed enum.

A test should give each label type a known sheet and check which note text and which target object it produces. The `Property` label must get the display part and the other notes must get null. A label with non-empty `DisplayText` must end up as a generic note containing that text. For views, a test should check that a view at the default `Wireframe` with no hidden-line font is not restyled, and that a `FullyShaded` view gets the hidden-line font and the cast rendering style.